Replacing the stored currencies is not atomic today. The old rows are deleted, and then the new ones are inserted in a separate step. If the insert fails, the matching currencies are simply gone. The replacement should be all-or-nothing: either the new set lands, or the old rows stay.

CurrenciesRepository collects the incoming ids and deletes the matching rows with ExecuteDeleteAsync. That call runs as its own SQL statement right away, outside change tracking. AddRange and SaveChangesAsync then insert the replacements. Because the delete is not tied to the save, a failed or cancelled SaveChangesAsync leaves those ids deleted with nothing in their place. I can't fold the delete into change tracking without first loading the rows, and the bulk delete exists precisely to avoid that.

The simplest fix that keeps ExecuteDeleteAsync is to open an explicit transaction on the context before the delete and commit it after SaveChangesAsync. If anything throws before the commit, disposing the transaction rolls back the delete. The same pattern applies to the statistic types, payment method types and playlist repositories, so they change alongside this one. A test should force SaveChangesAsync to fail, for example with a duplicate key in the new list, and check that the original currencies are still present afterwards.